The scene builder for the game sets up the player and every zombie with the same body shape: a solid capsule 1.8 tall and 0.3 in radius, centred 0.9 above the base, plus a trigger sphere at the same centre. Today that setup is written out twice, once for the player and once inside the zombie loop. Only the sphere's radius differs: 1 for the player's eat range, 0.8 for a zombie's reach. The copies can drift apart if someone tweaks the body dimensions in one place only. I want the shape defined once, with only the reach varying per character, and the built scene must stay exactly the same.

The player builder adds a Rigidbody and then builds a CapsuleCollider with centre (0, 0.9, 0), height 1.8 and radius 0.3. It follows that with a trigger SphereCollider of radius 1 at the same centre, which it keeps as `eat` and disables. The zombie loop repeats the same capsule numbers and adds a trigger sphere of radius 0.8. Both blocks describe one humanoid body, and nothing ties them together, so a change to character height in one block would quietly leave the other behind.

I'll write a small static helper, `Body(GameObject, float reach)`, that adds the capsule and then the trigger sphere, and returns the sphere. The sphere takes its centre from the capsule's centre rather than repeating the vector, so the two can't disagree. Returning the sphere suits both callers. The player needs it to assign `eat` and disable it. The zombies ignore the return value, which matches today: their `reach` local was never used after being set up. The helper does not add the Rigidbody. Zombies set mass 2 on theirs and the player uses the default, so each caller keeps its own `Kit.Add<Rigidbody>` line.

One loose end is the player's capsule. It is used later as `targets.deathCollider`, and after this refactor the builder has no local variable for it. I could return a tuple or use an out parameter, but that adds clutter for one caller. Fetching it with `player.GetComponent<CapsuleCollider>()` at assignment time is simpler. It is correct only if the player has exactly one CapsuleCollider. The builder adds just that one, but I still need to check that `Kit.Obj` with the "Player" tag doesn't attach its own collider, and that `Kit.Add` registers components so `GetComponent` finds them in whatever runtime this scene code targets.

Order matters too. Colliders are still added after the Rigidbody and before the Animator, capsule then sphere, as now, so component order on each object stays the same. That matters if anything looks up the first Collider on these objects. The eat sphere still ends up disabled, because the caller disables it right after the helper returns.

A test should build the scene and confirm, for the player and for one of each zombie tag, that there is exactly one capsule with centre (0, 0.9, 0), height 1.8 and radius 0.3. It should also confirm one trigger sphere at that centre with radius 1 for the player and 0.8 for zombies. Finally, it should pin that the player's sphere is disabled, that `deathCollider` is the player's capsule, and that `eatCollider` is the player's sphere.